In ShowPlayers and HidePlayers of TeamLineUpFormationMain, the side panel's tween is held in a local called `component`. The name says nothing about what it is. Both methods set from, to, callWhenFinished, Reset and enabled on it, so readers keep having to scroll back to see what the variable refers to. I want the local renamed to something that says it is the formation side's TweenPosition. Behaviour must not change: the same slide distances, an empty finish callback, and the reset before the tween is enabled. Similar clean-up is being done elsewhere in the UI code.

Today ShowPlayers switches the state icon to "Btn_Close", activates gobShowPlayers, and slides gobFormationSide from oriPosition to 200 units left. HidePlayers sets the icon to "Btn_SeeMore" and slides the panel back from oriPosition.x - 200 to oriPosition. Both methods fetch the TweenPosition from gobFormationSide into a local named `component`, clear callWhenFinished, call Reset, and enable the tween. The code works. The problem is only readability: `component` is generic, and the several lines that use it don't show which object is being tweened.

I'll rename the local to `tweenSide` in both methods. It is short, it names the type's role, and it ties the variable to gobFormationSide. I considered pulling the repeated setup into a shared helper that takes from and to, since the two methods' tween setup differs only in those vectors. I'm keeping this to a rename, so the behaviour stays easy to verify and the existing comments, such as the note that Reset makes the slide replay, stay next to the lines they describe.

The edge cases are whatever already exists. If gobFormationSide has no TweenPosition, GetComponent returns null and the first assignment fails, both before and after the rename. The rename doesn't touch that. ShowPlayers' later check on FormationPlayers.gobBasic, which deactivates it when it is present and active, also stays as it is. Nothing outside these two methods refers to the local, so no other code needs to change. The field names oriPosition, gobFormationSide and sprStateIcon stay as they are. The comments mention EndHidePlayersAni, which I'm not touching.

A test should pin down that after ShowPlayers the tween's from equals oriPosition, its to equals oriPosition with x reduced by 200, callWhenFinished is empty and the tween is enabled. HidePlayers should show the reverse from and to. Both methods should set the matching sprite names. Because the change is purely a rename, the existing behaviour should match exactly.